The route-sheet handheld tests label themselves with job numbers ("jobs 31-36, N1, N2", "Jobs 33 and 34", "Jobs 35 and 36"). Those numbers mean nothing to anyone reading the tests without the old work list. A reader has to look them up instead of learning from the comment what the test checks. Please reword the class summary and the comments inside the tests so they describe the behaviour being exercised, such as refusing to unload a sheet that was never loaded, the settlement arithmetic, and the closing. The test logic and assertions must stay exactly as they are.

The class summary for HojasDeRutaMovilTests already describes its scope well: loading the sheet, the device's download and upload, the unload, the settlement, the cash declared, the closing and the capture of the settlements. It also carries a parenthetical listing jobs 31 to 36 plus N1 and N2. Three test comments open the same way. Most of each comment is a short explanation of the behaviour, but it is prefixed by job identifiers that add no meaning for a reader. I want the comments to stand on their own.

In the summary I drop the parenthetical and keep the rest word for word. In LaCargaYLaDescargaDelMovilRegistranLoQueHizoElRepartidor the comment becomes "Unloading a sheet never loaded is refused". That matches the first assertion, where DescargarHojaDeRutaMobile with hojaDeRuta_id=1 returns code 1 before Repartir runs. In LaLiquidacionComparaLoCobradoConElEfectivoDeclarado I keep the worked arithmetic: 1500 in cash less 200 of expenses is 1300 to hand in, and Beto's cheque-paid invoice is collected too. That explanation is useful; only the job prefix goes. In ElCierreSeConfirmaDespuesDeLaDescargaYLasHojasDelPeriodoSeCierran the old comment was nothing but job numbers plus "the states changed in bulk". I replace the numbers with what they stood for according to the summary, the closing and the capture of the settlements, and keep the bulk-state note. That note fits the later CambiarDeEstadoHojaDeRuta call with two ids and nuevoEstado=30.

The other option is to keep the job numbers and add descriptions next to them. That leaves the opaque references in place, and the descriptions already exist. Removing the prefixes is simpler and loses nothing a reader can use.

No code or assertion changes, so test behaviour stays the same. The suite should still pass with identical results. Other test classes in the project probably carry similar job-number comments, and they are worth checking so the wording stays consistent.